Some journal files saved by version 1.0.0 have a location table that does not look quite like the one the current code expects. It may lack its key and other table properties, and it may hold locations with an empty third field. When the program starts beside such a file, it upgrades the file to 1.1.0. That upgrade should work on these files too. It must finish, keep a backup, and bring every stored location across. If the upgrade trips over the odd table or drops locations, users lose places they have recorded.

The start-up upgrade test in MainWindowTests seeds a 1.0.0-style database. It drops tblSystem and strips the newer columns from tblPoint and tblJourneyer. It then starts the program beside the file and checks three things: the backup Journey100.mdb exists, the version reads "1.1.0", and a list of row counts match. In that seed, tblLocation is still the table the fixture builds, with its normal definition and a single row. So the upgrade is never exercised against a location table that differs from what the current schema assumes. I suspect the upgrade code treats tblLocation as already well-formed, for example by relying on a key or properties a plainer 1.0.0 table may not have. That part of the upgrade still needs a look, and likely a fix, so it copes with a bare table.

I'd rather extend this existing test than write a new one, because its setup already produces a realistic old file and runs the real start-up path. I will rebuild tblLocation as a plain copy of itself: create a table from a select, drop the original, and rename the copy back. A copy made that way probably keeps the columns and rows but loses the key and any constraints. Then I will add a second location, (2, 'Lake', NULL). It has an ID distinct from the seeded one and a NULL in the third column, so the upgrade also has to carry empty values across.

The test should pin down three things. The upgrade still completes and still backs the file up. The version still ends as 1.1.0. The tblLocation count, third in the list, becomes 2 instead of 1, while every other expected count stays as it is. That shows no location is lost or duplicated and nothing else is disturbed.